Entity helpers such as StopMovement, ForceRecovery and TryGetPersistentEntity, along with the entity and ID lookup helpers elsewhere, can only be called in the form Class.Method(entity, ...). That makes call sites wordy. The goal is to call them directly on the entity, ID or name, e.g. entity.StopMovement(), while existing call forms keep compiling.

Right now StopMovement, ForceRecovery and TryGetPersistentEntity are ordinary static methods in the PhantomBrigade.Overworld namespace, taking an OverworldEntity as the first parameter. Adding the `this` modifier to that parameter turns them into extension methods. The bodies stay as they are, so the null guards in StopMovement and ForceRecovery still return early. Explicit static calls keep resolving as before, so no call site has to change. This only compiles if the containing class is a non-nested, non-generic static class, and I still need to check that. I'm doing the same across the related helper classes: the GetPersistentEntity and GetOverworldEntity lookups on int and string, the linked-entity getters, and the part and subsystem accessors.

One thing to watch: TryGetPersistentEntity reads entity.hasContextLinkPersistent without a null check. An extension call on a null receiver therefore throws, exactly as the static form does. I'll leave that behavior alone.

Extensions on int and string show up on every int and string wherever the namespace is imported. I should probably check for name clashes with existing instance or extension methods.

A test should show that entity.StopMovement(), entity.ForceRecovery() and entity.TryGetPersistentEntity(out _) behave the same as the static forms. It should also cover the null-entity returns.